A skin manifest whose Display block has a width or height of zero or a negative number is taken as it is, so the pet comes out with an unusable size. When a display side is zero or less, the skin should fall back to the normal 208 default. A missing Display block already gets that default.

At present, when the Skin is built from the parsed manifest, DisplayWidth and DisplayHeight fall back to 208 only when js.Display is null. If the block is present but a side is 0, perhaps because the field was left out and deserialized to its default, or if a side is negative, that value goes straight through. A zero-sized or negative pet window is not something the rest of the app can use. The fix is to apply the same 208 fallback per side whenever that side is not greater than zero. Each axis is checked on its own, so a valid width stays valid even if the height is bad.

I am leaving canvas and anchor handling as they are. An anchor of 0 can be legitimate, and canvas sizes may deserve their own rule, so they need separate thought. The comment about fallback values should mention the new case. A test should load a manifest with Display width 0 and a positive height and check that the width becomes 208 and the height is kept. It should also cover a negative value.